The monthly statistics report has two problems. Its date window depends on the day the report is run, not on the range the user picks. Run after the 25th, it shifts to a different period, and a range spanning several months collapses to a single period. Each month should map to the period from the 26th of the previous month to the 26th of that month, and a multi-month range should cover all of it. Separately, the generated and deleted purchase-order "amount" columns show row counts, not money totals. They should show summed amounts, with 0 when nothing matches.

The period conversion branches on DateTime.Today.Day > 25, and each branch starts by pinning timeFrom2 to the 26th of its month. In that branch the end becomes timeFrom2 plus one month. That gives 26th of M to 26th of M+1. Before that, a line assigns timeTo2 and is immediately overwritten. In the other branch the end is the 26th of the start's month and the start then moves back one month. That gives 26th of M-1 to 26th of M. In both branches timeTo2 never reads the user's end month, so only the month of timeFrom matters. A range of several months shrinks to one period, and the same selection yields different windows depending on the day it is run.

The intended rule does not depend on today: a range from month M to month N means the 26th of M-1 through the 26th of N. So in each branch I take the end from timeTo2's own year and month at day 26, and move the start, already pinned to the 26th, back one month. I also drop the dead assignment. The two branches end up doing the same thing. I keep the existing if/else for now to limit the edit and update the comments to state the rule. The today check could be collapsed later, but that is cosmetic. I prefer building the end directly from timeTo2's month over adding a month count to the start, which is roughly what the first branch did. That way the user's chosen end month is used as-is.

Edge cases: when from and to fall in the same month, the result is 26th of M-1 to 26th of M, matching what the old non-late branch produced. Year boundaries are handled by AddMonths and by building from timeTo2.Year. I have not checked what happens if timeTo precedes timeFrom; that probably needs a look in whatever validates input before this method. Callers that relied on the old single-period behaviour when passing a long range will now get the full span, which is the point.

The SQL problem is separate. The t5 and t6 subqueries label their results 生成采购订单金额 and 删除采购订单金额, which are amounts. But they use count over the 金额 column of CIV_SAP_耗材记录明细表, so they return the number of non-null detail rows, not money. I replace each with sum of the same column. Because each subquery is an aggregate with no GROUP BY, it always returns one row and the join on 1=1 still works. But sum over no rows yields NULL where count yielded 0. Wrapping it in isnull(...,0) keeps the column non-null, so display or downstream arithmetic does not break for periods with no purchase orders.

Nothing else in the query needs to change. The joins, the 是否发料失败 = 0 filter, the 操作类型 filters and the site-group conditions stay as they are. The consumer of these columns might format them as integers because they used to be counts. I should check that it handles decimal amounts.

Tests should pin the conversion for a range inside one month, a range across several months, and a range crossing a year end. Each should give 26th of the month before the start to the 26th of the end month, and the result should be the same regardless of today's day. For the report, fixture data with known detail amounts should produce the summed totals for generated and deleted orders. A period with no matching records should produce 0, not NULL.